On a stage, a click during the opening skips it, which is fine. But the opening keeps listening afterwards, so any later click skips it again. After the player taps Go, that click can pull the battle out of the Go state. The skip should happen once. Dragging a plate to the right also has no test guarding its result.

In Opening's update, a click is honoured only while mHiding is false. When it fires, it plays "Opening.Hide" and calls Finish, but nothing on that path sets mHiding. The guard therefore stays open after a click, and every later click plays Hide and calls Finish again. Finish probably moves the stage back to Replace, so a click after tapping Go undoes Go. The smallest fix is to set mHiding right where the click path starts hiding, so the existing guard does its job. I prefer that to adding a separate "skipped" flag or disabling the component, because the comment already describes mHiding as the thing that gates the skip.

The test should start from a saved title with stage 3 open and tap Start, then Stage3. It should press and release once during the opening and assert Replace. Then it taps Go, clicks again, and asserts the state is still Go. While in this test class, I also want the plate-drag test to pin a rightward drag. After Drag(2, 1), the neighbour should take the block's first slot, and the plate array should read 7, 7, 11, 7, 11, 7, 7, 7, 7, 7.